The game server dashboard leaves things behind and sometimes shows the wrong state. When the window closes, its status timer keeps running. Servers that are still running keep sending output, and that output can hit an already disposed console. A server whose pid file names a number the system has since given to an unrelated process shows as running. A restart can lose the new server's pid file when the old process's exit arrives late. Stop All also pops an "already off" message for every stopped server. I want the status to be reliable, closing to be clean, and Stop All to skip stopped servers quietly.

Right now the constructor creates a Windows Forms Timer that calls RefreshStatusOnly every 2000 ms, and nothing ever stops or disposes it. After the form closes, the timer can still tick against a grid that is gone. The simplest fix is to dispose the timer in a FormClosed handler. I put it in the constructor, right after the timer is created, so its lifetime is handled in one place.

The pid logic has two related holes. ReadPid returns whatever integer is in .manager.pid, and IsPidRunning only asks whether some process with that id exists. Once a server has ended without its file being removed, the number can be reused by an unrelated process, and the dashboard then reports that process as the server. I could store extra data in the file, such as a start time or an executable name. That would change the file format, which the other form also writes and reads, and the stop and uninstall paths depend on it. A lighter check is to compare the process's StartTime with the file's last write time. A process that started after the file was written cannot be the one the file describes, so ReadPid returns 0 and IsPidRunning treats that as not running. If StartTime throws because the process is gone or access is denied, I fall through and return the pid, and IsPidRunning makes the final call as before. The second hole is in the Exited handler, which deletes the pid file unconditionally. During a restart the new process may already have written its pid by the time the old process's Exited fires, and deleting that file would make the new server look offline. So I delete the file only when ReadPid(folder) still equals p.Id. The other form's process.Exited handler needs the same guard, and it can reuse the public GameServerDashboardForm.ReadPid so both follow one rule.

StopSelected returns true for an already-stopped server so that restart and uninstall can continue. It also always shows "Dieser Gameserver ist bereits aus." Stop All calls it with confirm false, and there that message is just noise for each stopped server. I tie the message to confirm, which already means interactive use, and keep the true return.

Append is the last part. Output and error events keep arriving from servers that outlive the dashboard. After the window closes, calling BeginInvoke on a disposed RichTextBox throws InvalidOperationException on a worker thread. I return early when console.IsDisposed. I also catch InvalidOperationException around BeginInvoke, because the handle can be destroyed between that check and the call. Dropping the output is fine, since nothing is left to show it.

Edge cases: the timestamp comparison mixes process start time with file write time. Both are local-time DateTimes here, so they are comparable. A file written in the same instant as a start is kept, because the comparison is strictly greater. A file whose last write time was pushed forward, for example by a restore, could hide reuse. I accept that.

For tests, the dashboard test should start an unrelated long-running process and write its id into a game instance's pid file. It should backdate the file's write time by a few minutes and check that the row is treated as offline, then kill the process at the end. It would also help to cover closing with a running server, so that Append stays silent without exceptions, and to check that Stop All shows no message for stopped servers.